Several client tests each build the client form by hand: they create the managed form, attach and dock the client form, start it as admin/secret, and tear it all down again. The duplicated setup is tedious and easy to get wrong. Each test should state only its own work and share one correct setup and teardown.

In this test, the block that attaches a local storage folder builds an УправляемаяФорма, wraps a КлиентскаяФорма docked to fill it, calls CreateControl, starts it with "admin"/"secret", and in a finally calls stop and Dispose. The same sequence repeats in the other client tests, sometimes with a VideoServer stand and a wait for a ready Сервер. I will move the form lifecycle into ClientStartTests helpers. СФормой takes a lambda that receives the started form. СКлиентом and СоСтендом also bring up the stand, and Готовый waits for a ready server. Here the body only needs the form, so it becomes a СФормой call, and the outer finally keeps its own cleanup.

The helper has to keep the original order: start the form before the body runs, and stop and dispose it even when an assertion throws. Otherwise a failing test could leave a started client behind. Tests with extra resources, such as the TServerList case, keep their own inner try/finally inside the lambda. The test's assertions stay the same, so it should still pass: it still requires the storage to become Готов within 10000 ms before the playback runs.